In WeaponBase, the field that holds the minimum delay between shots is called _shotsPerSecond, yet it stores seconds per shot (1/firerate). The clip-size setup method name is also misspelled as "Mutliplier". Both names mislead anyone reading or extending the weapon code. Please rename them to match what they do, with no change in behaviour.

Right now, Initialize-style setup sets _shotsPerSecond to 1/weaponData.firerate when firerate is non-zero, so firerate 10 gives 0.1. Shoot then refuses a shot while Time.time is below _timeAtLastShot plus that value. The number is a delay in seconds, the inverse of what the name says. The comment already describes it as the minimum delay, so the name is simply wrong. I'm renaming it to _secondsPerShot rather than changing the math to fit the old name, because the math is correct. Flipping it would just move the confusion into Shoot. I'm also correcting SetClipsizeMutliplier to SetClipsizeMultiplier at its definition and at its one call site before _bulletsInClip is set.

Both members are private, so nothing outside WeaponBase should break. I'll still search the project for any reflection or string references, and derived classes can't see private members anyway. Behaviour must stay exactly the same. A firerate of 0 still leaves the delay at 0, meaning no rate limit. A test worth keeping would fire twice within 1/firerate and expect the second Shoot to return false, and also check that firerate 0 allows back-to-back shots.